Four gameplay bugs need fixing in the tile controller. Pending stone or sugar tile effects get wiped whenever the spawn bag refills mid-level, not just when a level loads. A spawn config with probability 0 still fires now and then, and every other value fires one percent too often. When one match fills two cake holders, the turn-complete step runs twice, so boss countdowns advance double. Border pieces get pooled twice across level changes, so later levels show too few borders. Each should behave once, as designed.

ResetColorStack does two jobs today. It refills PrePrimaryColorStack from PrimaryColorStack, and it also calls EffectController.Instance.ResetTileEffect. The refill probably also runs during play whenever the bag runs dry. If so, the visual markers for tiles waiting to turn to stone or sugar get cleared partway through a level. I'll take the effect reset out of ResetColorStack and call it once during level setup, right after the first ResetColorStack and before the boss-stage check on TurnToStoneTileList. The refill's doc comment gets trimmed to match. I still need to look at whether any other caller of ResetColorStack relied on the effect reset.

In calculateProbability, UnityEngine.Random.Range(0, 100) on ints gives 0 to 99. Comparing with <= probability lets a probability of 0 pass on a roll of 0, and any value p passes p+1 times in 100. Switching to a strict < makes p pass exactly p times in 100: 0 never passes and 100 always does. I'll fix the summary comment so it no longer describes the old off-by-one.

For the cakes, the loop over CakeHolder calls Create3cake for each holder. Create3cake schedules LeanTween.delayedCall(1f, CakeFlyingComplete) at its end. Two holders filled by one match therefore schedule two completions. The end-of-turn work then runs twice, including the boss countdown. I could add a guard flag inside CakeFlyingComplete, but the simpler fix is to schedule the call once, after the loop and after CakeHolder.Clear(). I need to check whether any other path calls Create3cake alone and relied on it scheduling the completion itself. If one does, that path needs its own delayedCall.

GCBorder walks every child of borderparent, deactivates it, resets its scale and rotation, and returns it to the pool. Children that are already inactive were pooled on an earlier pass. Pushing them again puts duplicates in borderstack. Later pops then hand out the same object twice, and the level ends up with fewer visible borders than it asked for. Skipping children that are not activeSelf fixes this, and the comment is updated to say inactive ones are already in the pool. This assumes every inactive child came from the pool, which seems to be how borders are created, but it's worth checking.

For tests, the border fix is best pinned by moving through levels with different border counts and checking that the active count equals the last level's. The test data I'll use has 44, 40 and 60 borders. The cake fix needs a board where one match fills two holders. The test should check that six OBJECT121 pieces appear and that the boss counter advances by one turn's worth, not two. The probability change is hard to test by sampling; a code-level check of the boundary is enough.